When a query calls a method on each target and passes a literal whose type matches the target's (or object), the call binds that literal by filling the target itself. The target is mutated before any check, and this happens even on a dry run. Literal arguments should bind as new values and leave the target untouched.

In the call step, each argument is presented via Present and then handed to Overloads.Resolve along with the candidates and the target. The last parameter looks like an "outer object" that binding uses as the thing to fill. A map literal like {hp: 50} passed where a Unit parameter is expected gets bound onto that object, which is the target, so the target's Hp changes. That happens during resolution, before permission checks, and regardless of DryRun. An argument is never meant to be the receiver, so I'll pass null for the outer object when resolving call arguments. I'll also add a comment explaining why, so nobody reinstates the target later.

I should check that Resolve and the binder handle a null outer object by building a fresh instance. I should also check whether other callers of Resolve pass the target for the same reason. For a test, I'll add a callable like HpOf(Unit u) to the test unit. Then running "units | call HpOf({hp: 50})" with mutation allowed and DryRun should succeed, and every unit's Hp should stay at its original value.